Several identifiers in the stage and game scripts are misspelled or meaningless. Examples are FreeStagePrebafList, Get360Randon, Wai, and locals like obj, ti and upobjectsS. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

The FreeStagePrebafList getter in StageObjectFactory loads everything under "Prefabs/STAGES" once, while freeStagePrefabList is empty. It sorts the prefabs by name so stage order does not depend on load order, then fills the list. The property name is misspelled and the locals obj and orderedObj say nothing. I am renaming the property to FreeStagePrefabList and the locals to stagePrefabs and orderedPrefabs. The same cleanup applies in Game (the tip object passed to NoAdTip) and in _StageManager (tutorial, upObjectCount, Get360Random, WaitForThrow, and the locals inside Get90RoundAngle).

This is rename only. The load path, the name ordering and the load-once check stay as they are. The private property and methods are probably referenced by name elsewhere in their own classes, for example in StartCoroutine calls. Every call site has to be updated, and any string-based coroutine starts need a look. There is no new behaviour to test. A check that the stage order is still sorted by name and that the project compiles is enough.